Several comments in this workspace/package code still carry internal ticket tags such as "P841-251" and "P841-365". These references mean nothing to readers without access to that tracker. The comments should keep their explanations but drop the tags, so the code reads cleanly on its own.

Three comments in this class are prefixed with tracker identifiers. One is in the constructor, above the CreateWorkspace check, and says the workspace root path is only set when creation succeeds. The other two are trailing notes on the Logger.Log.Warn calls for resetting package file attributes and for failing to delete a package folder, and they say the logging was downgraded to Warn. The explanation in each comment is still useful. Only the "P841-…" prefixes are noise.

I'll strip the identifiers and keep the rest of each comment's wording. The log messages, log levels, the CreateWorkspace/ProvisionPackageFolderList flow and the exception handling all stay exactly as they are, so behaviour is unchanged and no test is needed beyond the build passing. Other files in the project may carry the same kind of tags. That still needs a look, but this pass covers only this file.